The approval (audit) service in the Adm application layer is missing the read side that the approval screens need. An operator cannot list the approval projects (sheet types) configured for a transaction type. They cannot browse the pending or finished approval flows of a sheet type, filtered by status and a partial sheet number. They also cannot open one sheet's approval step. Operators must see only the steps they are allowed to approve, where a step with no pointed approvers is open to everyone. Opening a step they may not approve should fail with a clear message.

The service already has approval-writing logic. There is a helper that returns a bool, and a private CreateAuditFlow that builds a t_au_sheet_auditflow from an AuditFlowDTO. Nothing in the class reads the configuration tables (t_au_project_master, t_au_project_detail, t_au_project_operlist) or the flow table back out for a UI. So a screen cannot fill a sheet-type dropdown, list flows, or open one. I'll add three public read methods next to the existing ones.

The central rule is who may see or open a step. A step is restricted only when its t_au_project_detail row for the same sheet_id and au_id has is_pointed == "1". Otherwise anyone can approve it. When it is restricted, the operator must appear in t_au_project_operlist for that sheet_id, au_id and oper_id. In the listing I put this in the LINQ predicate as "no pointed detail exists, or the operator is in the list". That way EF turns it into EXISTS subqueries and the filtering stays in the database instead of loading every flow. For the single-step open I check the same two facts in order. That lets me give distinct messages: the flow record for sheet_no and au_id is missing, or the operator is not the approver for this step. The method returns null and sets the ref message, which follows the ref-message style used elsewhere in these services.

For the list I return a JArray built from an anonymous projection, not a new DTO. The screen only needs grid rows, and this keeps the columns explicit: flow_id, sheet_id, sheet_no, au_id, status, pass flag, memo, amount, creator and operator stamps. That means importing Newtonsoft.Json.Linq. The sheet number filter is a contains match, skipped when sheet_no is null or empty. I compute that flag outside the query so EF does not try to translate string.IsNullOrEmpty. Ordering is by sheet_no, then au_id, so each sheet's steps stay together in sequence. The projects list is filtered by trans_type, ordered by sheet_id, and mapped to ProjectDTO with only sheet_id and sheet_name. The branchNo and areaNo parameters are accepted so the signatures match the callers, but they do not filter anything yet. I should check whether the controllers expect branch scoping.

Tests should cover these cases. A step with no pointed detail appears for any operator. A pointed step appears only for operators in operlist. The is_audited filter is exact, and an empty sheet_no returns all flows. A partial sheet_no matches by contains. QueryFlow returns null with the "审批流数据不存在" message when the flow is missing, and with the "不是当前环节审批人" message when the operator is not listed. It fills flow_id, is_audited, is_pass and memo when access is allowed. I also need to confirm that ProjectDTO and AuditFlowDTO have the properties I set.